Callers currently have to write WinFormUtils.FireEventSynchronized(handler, sender, e) every time they raise an event on its owning thread. It should be possible to call this directly on the delegate instead, so that event-raising code reads naturally and stays short.

WinFormUtils is a plain public class that holds only static helpers and private static fields. FireEventSynchronized(Delegate, object, EventArgs) forwards to the four-argument overload with false. C# only allows extension methods in a non-generic static class, so the class itself has to become static. After that I can put `this` on the Delegate parameter of the three-argument overload. I keep the three-argument overload as the extension entry point, and existing static calls keep compiling unchanged. Making the class static forbids instantiation and derivation, so I still need to check the project for any `new WinFormUtils()` or subclass. It probably has none, since every member is static.

Because the parameter is Delegate, the extension appears on every delegate type, including event fields. Callers also need the de.dordato.winforms namespace in scope. A null delegate can now be written as ev.FireEventSynchronized(...), so the four-argument overload's handling of null needs a look. A test should fire an event through extension syntax and confirm handlers run. It should also confirm that a null handler behaves the same as the static call.